In the Fortnite part of the game-settings analysis, the small local helper that checks each quality setting against a recommended ceiling has an unclear name that says nothing about its purpose. Anyone reading the shadow, global illumination, reflection, post-processing, effects and foliage checks has to open its body to learn that it only suggests a change when the current value is above the tier's limit. Please give it a name that states it caps a setting, so the calls read clearly. The recommendations themselves must not change for any hardware tier.

The Fortnite config builder creates a `GameCfg` and defines a local `System.Action<string, int, string, string, string>` called `cub`. It takes a key, a limit, a label, an impact and a reason. It looks the key up in `kv` and parses the value as an int. It returns early when the key is missing, the value does not parse, or the value is at or below the limit. Otherwise it adds a `GameCfgChange`. `Cur` is the quality name from `q` when the value is below 5, or the raw number otherwise. `Rec` is `q[limit]` and `NewRaw` is the limit as a string. The builder then calls it for shadows, global illumination, reflections, post-processing and effects, and for foliage only on the `fraco` tier. The limits depend on `fraco` and `forte`.

What is wrong is only the name. `cub` gives no hint of what the helper does, so anyone reading the list of calls has to go back to the body to see that each line means "cap this setting at this quality level". I am renaming it to `cap`, which states that directly and keeps the call lines short.

I considered turning the lambda into a private method with a descriptive name. It closes over `g`, `kv` and `q`, though, so a method would need those passed in or moved into fields. That grows the change past what was asked. A rename keeps the closure, the signature and the logic exactly as they are, so behaviour cannot drift. The comment inside the body, about limits being at least 0 and `q[v]` only being read for positive values, still applies unchanged.

Every call site has to change with the declaration: the five unconditional calls and the `fraco`-only foliage call, all inside this one method. I also need to check that no other local or parameter in this method is already called `cap`. The compiler would reject a clash, but I would rather confirm it by reading. Because the lambda is local, nothing outside the method can refer to it, so no other file is affected. The VSync check and the launcher comment after the calls stay as they are.

Since this is a rename only, a test should pin down that the output stays the same. For each tier, given a `kv` map, the list of changes should be identical to before. Useful cases:
- A shadow value of 3 on any tier gives `Cur` "Épico", `Rec` "Baixo" and `NewRaw` "0".
- A value equal to the limit produces no entry.
- A value of 5 or above shows the raw number as `Cur`.
- Global illumination keeps a limit of 1 only on `forte`.
- Foliage appears only on `fraco`.
- Missing or non-numeric keys are skipped.

Existing tests of this builder should pass without edits.